Killing an enemy in a quest drops nothing. Gold, souls and an enemy's card, weapon, rune or decoration never appear on the floor, so the player can't pick them up and the quest result shows no gold or souls gained. Only placed gimmicks such as treasure boxes can drop items today. Enemies should drop their gold, souls and listed items once when they die, through the same pickup flow that gimmick drops use. Summons and copies, whose data is already marked as dropped, should drop nothing. The totals should then show up in the quest result.

All of the drop machinery lives in PlacementObject right now. That covers the protected items list, AddItem, DropItems and the private GetDropItemPrefabPath that maps an item type to a prefab path. DropItems borrows a DropItem from the CachedObjectManager pool for each item, places it at GetCenterPosition, copies the item's type, name, id, num and target onto it, and registers it in StageManager.dropItems. Character also derives from StageObject, but it can't reach any of this, so Death only records the kill and no loot is ever spawned.

I'll move the shared parts up into StageObject. That means the items list, AddItem, DropItems and the prefab-path helper. Enemies and gimmicks then share one drop path instead of keeping two copies that could drift apart. CreateHpDropItems is specific to gimmicks and stays in PlacementObject. In Character I'll add a private DropEnemyItems and call it from Death before DeathEnemyRecode. It fills items from stageEnemyData: gold from param.gold, souls from param.aether, and cardId, weaponId, itemId and ornamentId from the stage data. It then drops them and clears the list again.

There are a few edge cases. AddItem already skips id-based types whose id is at most zero and any entry whose num is at most zero, so an enemy without a card or with no gold simply adds nothing for that slot. Death could run more than once, and summons and copies must not drop loot. The isItemDroped flag on stageEnemyData handles both: I set it before dropping and return early if it is already set. I also return early when stageEnemyData is null. GetCenterPosition depends on Height, so enemy drops will spawn at mid-body.

The gimmick test currently attaches a DropItem component to the cards prefab itself. That set-up shouldn't belong to one gimmick test now that enemies use the same prefab, so the line goes from there. Where the component comes from instead still needs a look. The quest test should pin down the result screen after two stages: gold added of 15 (10 and 5) and souls added of 10 (5 and 5). The treasure-box flow should also keep working, with its skip ticket dropping and being picked up into the result.